The pile settlement trimming code no longer lines up with the rest of the project. The pile's section list is now declared against a single shared `Lsection` type. The settlement routines still name sections through the old `MOD_SettlementAnalysis` qualifier, so the snapshot list and the two trim routines disagree with the pile they work on.

I want the settlement analysis to use the same section type the pile holds, so the project builds again. Trimming a pile to a given depth should behave exactly as it does today.

At the start of the settlement loop, the code snapshots the untrimmed sections into `Litemp`, cloning each entry of `SP.Li`. Every trim restarts from that snapshot. `TrimPileToL2` and `TrimPileTolInverse` take that list as `originalLi`. The inverse routine clones it into `LiTEST`, sums `dL` into `LICurr`, and shifts every section's `Li` and `Lf` by `DLimadjust`. All of these declarations, and the `For Each` loop variables, spell the type as `MOD_SettlementAnalysis.Lsection`.

Meanwhile `Helical_Pile.Li` is now declared as `List(Of Lsection)` rather than `List(Of MOD_Helical.Lsection)`. Other parts of the project are also moving types: `PYresponse` now lives under `MOD_HelicalPileResults`, geotextiles under `ReinforcementLists`, and the map reference becomes `MapDataHelpers.MapData`. So the section type has probably been consolidated. The old qualified name here either no longer resolves, or names a type that is not what `SP.Li(...).clone` returns and not what the pile stores.

I could requalify everything with whatever container now owns the type. But the pile class itself uses the bare `Lsection`, and matching that keeps both sides referring to one type by the same name. I'll make the same change in every place the type appears: the `Litemp` snapshot, both trim signatures, `LiTEST`, and both loop variables. Leaving one behind would reintroduce the mismatch.

Two things still need a look. First, that only one `Lsection` is reachable through the imports in this file; otherwise the unqualified name becomes ambiguous. Second, that `clone` on that type returns `Lsection` and not `Object` or another type, since the list adds depend on it. Other callers of `TrimPileToL2` and `TrimPileTolInverse` elsewhere probably need the same update.

The behaviour must not change. A test should pin down the doc-comment case for `TrimPileToL2`: sections 2-4 and 4-5 with L1+L2 = 12 become 2-4 and 4-12. It should also confirm that `TrimPileTolInverse` leaves `originalLi` unmodified, applies the offset to every section, and sets `pile.Lfix` to the final toe depth minus L1. Finally, repeated trims from the same `Litemp` snapshot should give identical results regardless of order.